The settlement test for a customer's sales invoices covers only the unsettled cases: an on-account (nesiyeh) invoice and a credit (etebari) invoice. Nothing checks that an invoice settled in cash is reported as cash. That leaves the per-customer settlement detail, the customer list totals, the per-item settlement views and the linked receipt document untested on the cash path. Extend the test so one customer has all three kinds of invoice, and confirm that each report puts each amount in the correct bucket and adds the totals up consistently.

The current test logs in, creates a warehouse and an item, and then makes two sales to one customer. One is a plain on-account sale of 2000. The other is a 3000 sale flagged as credit through the mapped SanadKala.IsEtebari. The comment in the test says FactorForoosh.IsEtebari hides that mapped property. The test then checks that TasviehFactorTarafHesabDetail splits these into BedehiNesiyeh and BedehiEtebari. It checks that ListTasviehFactorTarafHesab totals them with JamNaghdi at 0, and that the per-item views TasviehBeTafkikKala and TasviehBetafkikKalaDetail show the credit portion. JamNaghdi is asserted only as zero, so the cash column of every view is never exercised. A broken cash join or sum would pass unnoticed.

I'll add a third sale of 4 units for 4000 to the same customer. I'll settle it by creating a cash receipt from the invoice with DaryaftNaghdi, then saving and confirming it. Using the invoice's own receipt helper is closer to what a user does than inserting settlement rows by hand. It also exercises whatever link confirmation sets between the receipt and the invoice's settlement document. The old test name describes only unsettled invoices, so I'm renaming it to say that settlement splits invoices into cash, credit and on-account debt.

The detail assertions grow to a five-tuple that includes MablaghNaghdi. Each invoice should fall into exactly one bucket: 2000 on account, 3000 credit, 4000 cash. Ordering by SanadID keeps that sequence deterministic because the sales are created in that order. The list totals become 9000, 2000, 3000 and 4000, so the sum check and the cash column are both covered. For the per-item summary, I'll add MablaghTasviehNaghdi and MeghdarTasviehNaghdi alongside the existing credit columns. I expect 9 units and 9000 in total, 3000 and 3 units on credit, and 4000 and 4 units cash. The per-line detail view should sum to 3000 credit and 4000 cash. The sums are computed client-side after ToList, as the existing assertion already does.

Finally I'll read the receipt back through AsnadDaryaftPardakht by daryaft.ID. I'll assert its NoeSanad is Daryaft, its SarJam is 4000, and its SanadTasviehID equals daryaft.SanadTasvieh.ID. That ties the receipt listing to the settlement document that confirmation produced. SarJam there is compared against an int literal 4000, which probably means the column isn't decimal. I'll need to check its type so the tuple equality compiles and compares correctly.

One edge case to watch is whether confirming the receipt affects the other two invoices' buckets. The detail assertion covers that by pinning all three rows exactly. I also need to confirm that the Foroosh overload taking a customer directly exists and sets Moshtari the same way the lambda form does.